Several XML-writing methods in the TCProcessor namespace each declare a local string XMLData initialised to an empty string. The variable is probably never read afterwards. These dead locals clutter the code and probably make the compiler warn about an assigned-but-unused variable. Remove the noise so the build output is cleaner, with no change in behaviour.

Six methods share the same setup. Inside a try block each creates an XmlWriterSettings, sets CheckCharacters and CloseOutput to true, and so on. Each also declares XMLData = "" right after the settings object. Every declaration is the same, which suggests the local was copied from method to method rather than written for a real purpose. If nothing reads it, the C# compiler probably flags it as assigned but never used. That hides warnings that matter.

The fix is to delete the declaration in all six places and leave the settings setup alone. I could rename the variable or suppress the warning instead, but both keep dead code around. First I need to check the body of each method to confirm that XMLData is really never read or assigned later. If one method does use it, deleting the declaration breaks the build, so the compiler is the check here. No behaviour should change. A test only needs to confirm that each method still produces the same XML output as before.